Printed receipts show the wrong pre-collected amount. When a receipt has an earlier accumulated pre-collection total, that total is ignored. When it has none, the amount read from the receipt row is overwritten with zero. The same behaviour appears in both places that load receipt data. Separately, a project (community) name that contains characters such as "&" or "<" breaks the generated receipt header markup, so the receipt fails to render. Receipts should show the accumulated pre-collected amount whenever one exists, and they should print any project name correctly.

In both receipt-loading blocks, PrecAmount is first read from the row's PrecAmount column. The code then calls LoadOldSumPrecAmount, and only when that call returns exactly 0 does it call the method again and assign the result. The condition is inverted. A receipt with no old sum gets its row value replaced by zero. A receipt with a real old sum keeps the row value and loses the sum. The method also runs twice on the path that assigns. It probably hits the database on each call, so calling it twice is wasteful as well as wrong. I will call it once, keep the result in a local decimal, and assign it to PrecAmount only when it is non-zero. Otherwise the row value stays in place. Both blocks need this same fix. A negative old sum is still non-zero and would be used, which seems to be what a stored adjustment should do.

The page header is built by joining strings into an element-like fragment. CommName goes straight into the xmmc element, so a name with "&" or "<" gives malformed markup for whatever parses it later. System.Security.SecurityElement.Escape is already in the framework and escapes exactly those characters, plus quotes. That is harmless inside element text, so I will use it instead of a hand-written replace chain. If CommName is null, Escape returns null, and string concatenation then gives an empty element, as it does now. The other header fields are placeholders such as $F_BillsDate$ that are filled in later. Whether the values that replace them need the same escaping is worth a separate look.

Tests should cover three cases. First, a receipt with no old sum keeps the row's PrecAmount. Second, a receipt with a non-zero old sum shows that sum. Third, a project name such as "A & B <East>" produces a header that parses and displays the name unchanged.